The Inventory class is split across several partial-class files, and many members are declared more than once: camera, audio, player and ground-grid references, layer masks, the item and seed dictionaries, raycast scratch fields, and assorted card-bonus and quest counters. C# rejects duplicate members across parts of a partial class, so the project does not build. I want every Inventory member declared exactly once. The class's behaviour and the values already set up in the Unity inspector must stay as they are.

Each partial file of Inventory seems to have started life with its own set of fields. The seed and sapling planting file declares TRRef, groundGridReference, terrainMask, itemDictionary, seedDictionary, cam, referenceAudioScript, playerReference, playerStatsReference, ray, Cachedhit, tempV3, hotbarLocation and others. The hoe, storage, settings and time/camera files declare many of the same names again. The compiler treats every part as one class, so each repeat is a duplicate-member error. The fix is to keep a single declaration of each field and delete the rest. In this planting file that means dropping nearly all the shared references. The file keeps only what looks specific to it, such as cantPlaceBlueprintMask, specialAmtQuestReq2, xStart, zStart and the vegetable lists.

I am keeping each field's name and type and leaving its declaration in one place. I am not renaming fields or moving them into a separate holder class. Unity serializes public fields by name, so the inspector assignments on the existing component should survive. A restructure would break those assignments and touch every call site. Some repeated declarations are not identical. itemDictionary here has a new Dictionary initializer, while the hoe file's copy has none. hotbarLocation carries "= 0" in the storage file. I need to check that the declaration I keep still has whatever initialization the code depends on; otherwise itemDictionary could start out null. Some members are deleted from here without a matching copy in the files I have open: PlantSeeds_SmartInteractionV3, PlantSapling_SmartInteractionV3, plantPrefabByName, specialAmtQuestReq3, CardBonus_ChanceToConserveSeeds and questToDisplay. For each one I have to confirm that another partial file declares it, or that nothing uses it. currentCameraTarget is the same case: UpdateCameraZoom still reads it after its declaration leaves the time/camera file.

The first test is that the whole project compiles with no duplicate-member or missing-member errors. After that, I should open the scene and confirm the Inventory component still has its camera, audio, player and mask references assigned. Finally, planting seeds and saplings, hoe use and the camera-zoom path should behave as before, and itemDictionary and seedDictionary should be non-null when first used.